Several calls in the runtime wrapper quietly misbehave. Creating a user block through CreateUserBlockCs or CreateUserBlockCsTest does nothing: the runtime never hears about it, and an unknown block type gives no error. SendReply builds the reply but never sends it. Sync and async reply messages with non-ASCII command text, such as "Grüße", are sized by character count, not by encoded bytes. An exception thrown in Catch is reported as happening "during CheckBlock". These calls should reach the runtime, fail with the runtime's own message, and carry the right text and labels.

Today the two user-block creation overrides, CreateUserBlockCsTest and CreateUserBlockCs, have empty bodies. A caller gets no block and no error, and the runtime sees no traffic at all. The existing test even checks that the runtime's line count does not change. Both overrides take the same arguments and differ only in which function the runtime runs and what the pointer means: a receive callback in one, a callback interface in the other. So I route both through one private helper that takes the RuntimeFunctionType.

The helper follows the same pattern the other runtime calls in this class use. It gets the block's own id with GetBlockId and sizes a byte array from the parts. It writes the function code, the own id, the new block id, name and type name as terminated UTF-8 strings, the log level as an int, the BDF string, the pointer and the core affinity. Then it calls WriteRuntimeExecutionFunction, reads the answer with ReadRuntimeExecutionData and calls RuntimeChannel.FreeChannelMemory. The pointer has no Convert overload I can lean on, so I copy IntPtr.Size bytes from BitConverter, using ToInt64 or ToInt32 by platform, and advance the index by hand. The array size has to match that layout exactly: a missing terminator byte would shift everything after it. The point of the call is that an error answer surfaces as an exception with the runtime's text. That probably comes from ReadRuntimeExecutionData, as it does for the other calls, but I still need to check it. The test should create "Sub1" with a non-zero callback and an affinity of 2 and expect success. It should then expect CreateUserBlockCsTest with type "Nothing" to throw "Block type 'Nothing' is not in the block library".

SendReply marshals Msg into unmanaged memory with StructureToPtr and then frees it straight away, so nothing is ever sent. I send the marshalled block through SendReplyMsgData. The header pointer is the start of the buffer, and the user-data pointer and length are derived from Marshal.SizeOf of MsgDataBase and of Msg. The offset and length carry a -1 and a +1 that I must check against how SendReplyMsgData reads its arguments; I don't want to assume they are right. The test should build a reply with SetMsgDataBase("Msg1", 1), set a single 'k' of user data and send it. The runtime should log "SendReplyMsgData Msg1 replier 5 to caller: 1 bytes 6B", which pins down both the pointer and the length.

In SendAsyncReplyMsg and SendSyncMsg the buffer is sized with Command.Length, while the strings before it use Encoding.UTF8.GetByteCount plus one for the terminator. For ASCII text the missing terminator byte is already a problem. For text like "Grüße" the UTF-8 form is longer than the character count, so the Convert call for the command would run past the array. I make the command follow the same rule as BlockId and PortId. A test should send "Grüße" on a sync port and read back "Reply to Grüße from P4" as UTF-8, so any byte loss or truncation shows up.

The Catch handler's message says "during CheckBlock". The comment right below it says this exception comes from Catch and goes to the runtime console at error level. The label is simply wrong and sends anyone reading the log to the wrong method, so I change it to "during Catch". A test should call Catch with an unknown id and match the full console line, including the block name and the inner exception's message.

Other callers of these byte layouts, such as any other sends still sized with Command.Length, probably need the same look. The runtime side that decodes the new create-block layout must agree with this field order, and I'll check that before relying on the tests.